When saved objects are restored onto the map in GameController, the calls to SetOnMap wrap the item id in an explicit nullable construction (new int?(itemId)). This is noisy and reads oddly next to ordinary C#. The calls should pass the item id plainly, with placement behaving exactly as before.

In the two restore paths, one for objects flipped according to PlayerController.GetTurnObjectMapId and one for tile objects flipped according to GetTurnTileCoord, the code resets m_OldCoord to Vector2Int.minValue and then calls objManager.SetOnMap(coord, new int?(itemId)). SetOnMap probably takes an int? for the item id. C# converts an int to int? implicitly, so the explicit wrapping adds nothing. It only makes these call sites harder to read.

I'll pass itemId directly at both sites. I'm not changing SetOnMap's signature to a plain int, because other callers probably rely on passing null. I'll also leave the surrounding logic untouched: the minValue reset, the SpriteLoad call, and the ObjectTurn checks. One thing still needs a look. If SetOnMap has an overload that takes a plain int, passing itemId would pick that overload instead. No tests are needed beyond confirming that restored objects still appear at the same coordinates with the same item ids.